The Content-Range pattern for chunked uploads is written out twice, once in the file upload handler and once in the watermark upload handler. If one copy is changed, the two can drift apart. Both handlers should parse the header from a single definition so their chunk handling stays in step.

Right now the file upload handler calls the static Regex.Match with the literal pattern for "bytes <first>-<last>/<size>" on each request. The watermark handler's upload code does the same with an identical literal. Only the pattern text ties them together. I want a single copy, and the handler already has a place for one. It holds ImageFileName as an internal static readonly Regex, so I'll add ContentRange next to it with the same anchored pattern. Both handlers then call its Match method. Keeping it internal lets the watermark code use it as FileUpload.FileUploadHandler.ContentRange without widening its visibility.

The pattern, and so what it accepts, is unchanged. The missing-header case still passes an empty string and gets a failed match, just as before. The group usage and the .part file logic after the match stay as they are. A test should feed a header such as "bytes 0-9/20" and check the three groups. It should also check that a malformed or missing header does not match.